The character scenario list page under the armament top no longer builds against the current shared code. Its UI pieces (mini alert marks, numeric text, catalog holder, sort/filter window, toast, reward window), the header, the tab control, the character detail window and the scenario start/end API calls all moved or changed shape, and the page still uses the old names and signatures. The page should compile again and behave as before: tabs switch between main and sub scenarios, sorting works, the detail button opens the character's details, and starting and ending a scenario still reaches the server and hands out rewards.

The page's `Main` still refers to the old layout of the shared code. It names `MiniAlertMark`, `NumericText`, `CatalogHolder`, `SortFilterWin`, `Toast` and `RewardWin` as if they were reachable from the page's namespace. It shows the header through `Common.ZaldazoHeader`, switches tabs with a `Tab` and its `tabChange(0)`, opens details with `CharaDetailWin.Resume.Body.create(texManager, chara)`, and calls `WebAPI.api_scenario_start` / `api_scenario_end` with positional arguments, running them through `RunOn(ServiceLocator<Scenario.ScenarioPlayer>.Instance.ApiExecutor)`. The shared code has moved on, so none of this resolves any more. I want to bring the file into line with the current code and leave its behaviour alone.

For the moved types I write the full names: `Common.MiniAlertMark`, `UI.NumericText.Root`, `Common.CatalogHolder.ScrollHolder_Old`, `Common.SortFilterWin`, `Common.Toast` and `Common.RewardWin`. I considered adding `using` lines instead, but `UI` and `Common` both hold types that could clash with the page's own, so the full names are clearer. I also drop the file's unused aliases and static imports (`TexLoaderT`, `ImageLoaderT`, `FgData`, `Consts`, `ST`, `Term`, `UP`). They probably point at things that no longer exist or are never used, and I should confirm that before removing them. The header becomes `Common.AegisHeader.Root.Instance.IsVisible`, at both places it is set: during setup and after scenario playback ends.

The serialized tab field becomes `Common.UI.TabButton.Root`. As far as I can tell it has no single "change to tab N" call, so for the first display I set `selectedIndex = 0` and invoke `onChanged(0, 0)` myself. That runs the handler that shows the main list and hides the sub list. I need to check that `onChanged` is the delegate the page assigns just above, and that passing the same index for old and new does not make the handler skip any work. Changing the field's type also means the prefab reference needs checking, because the serialized object has to carry the new component.

`SortFilterWin.Body.create` now takes `texMngr:`, `onSubmit:`, `onBackBtn:` and `filterSetting:` in place of `texManager:`, `onChanged:` and `filSetting:`. The callback body, which re-sorts `charaSelect.ElemInfo` and resets the label, stays the same. I pass `null` for the back button since the page needs nothing there. The detail button now calls `Common.DetailWin.Chara.Body.create(FramePageController.WindowRoot, chara)`, which takes a window root rather than the texture manager.

The API calls are the riskiest part. `WebApi.Caller.api_scenario_start_scenario` takes a dictionary with `unit_id` and `scenario_id`. `api_scenario_end_scenario` takes `type` and `scenario_id`, and the old `isActress` boolean becomes `1` or `0`. I need to confirm the server expects those keys and that mapping. The calls return observables that I `Subscribe()` to directly instead of routing them through the scenario player's executor. That changes which scheduler runs them, so I should make sure nothing relied on that ordering. The result callbacks still read `Rewards` and `ModifiedScenarios.Actress`, still dispose the loading handle, and still call `obs.OnNext`, so the coroutine's `WhenAll` waits as it did before.

To test it, the page must compile. The main tab should be shown when the page opens. Sorting the character picker should apply the chosen order and update the ascending/descending label. A locked scenario should show the not-open toast. Playing a scenario should send the right ids to start and end, show the reward window when rewards are non-empty, update the modified-scenario list, and make the header visible again afterwards.